The licence command tests still run LicenseCommand.exe against small fake tools that are compiled while the tests run, and they also compile a helper program only to write one registry value. The loader tests have moved to the real built tools in out/Tools: the free Language Switch and the Macro Tool, which needs a licence. The command tests should use the same two built tools with their language files, and should point BaseURLs at the local web server without compiling anything. The machine registry must be left as it was once a test ends.

Today LicenseCommandPlace copies the app binaries into a temporary folder, copies the Languages folder beside them, and calls BuildTestTools to compile two fake tools, TstLic and TstFree, into a Tools folder. It then creates a "registry" folder, compiles RegSet.exe, and runs it to write BaseURLs under HKEY_LOCAL_MACHINE. When LicenseCommand runs, HOME and MONO_REGISTRY_PATH point into the temporary folder, so that machine value lands in a private registry.

The shared test fixture module no longer builds tools or RegSet. It now names the built DLLs FREE_TOOL_DLL and LICENSED_TOOL_DLL, and the licensing tests load those real tools from LoaderPlace. So this class has to follow. I will copy the built tools, along with the language files the Language Switch needs, through one helper, CopyBuiltTools(AppPath), instead of copying Languages by hand. For the registry, a second compiled program only to call Registry.SetValue is more machinery than needed. LoaderPlace already writes values under its BASE key through WriteValue, and that key is probably the same "Software\TeldaVio\SE Tools" path the RegSet call used, so I will write BaseURLs straight into Registry.LocalMachine from the test process.

That means dropping MONO_REGISTRY_PATH. The child process then reads the same machine registry as the test process, so it sees the server URL I write. HOME still points into the folder, so the user hive stays private. The cost is that the machine registry is shared state. Test parallelization is already off for the assembly, which helps, but each instance must put things back. I will read the old BaseURLs into a field initializer, which runs before the constructor writes the new value, and write it back in Dispose before stopping the server. If there was no previous value, _OldBaseURLs is Nothing, and I still need to check that WriteValue with Nothing removes the value rather than failing or leaving an empty entry.

There is one gap. If the constructor throws after the write, Dispose never runs and the URL stays behind. The write comes at the end of the constructor, after the copying, which keeps that window small. I also need to check that CopyBuiltTools brings the Languages folder as well as the Tools, since LicenseCommand and the Language Switch both look for language files.

The tests should pin down that LicenseCommand, run from the place, reaches the local server through BaseURLs. They should also check that after Dispose the machine BaseURLs value matches what it was before, whether it was set or missing. The tool names and indexes the command reports now come from the built Language Switch and Macro Tool, so any expectations naming TstLic or TstFree need updating.